Several test classes each register their own blank client model in the shared MVP kernel, so which instance the result tasks resolve depends on which test ran first. The network test registers one unconditionally and then sets its event manager on whatever comes back. All tests should use one shared client model, so that results no longer depend on test order.

Right now the network test builds an uninitialized LorroRixClientModel and registers it in MvpKernel's kernel on every run, as a fallback under a fresh Guid name. It then resolves LorroRixClientModel and sets `_eventManager` on the result. ClientModelTests.Model() registers a model only when the kernel has no component for that type yet, and the server-model test has its own copy of that check. So the kernel can hold several client models, and which one Resolve returns depends on order. A field a test sets may then sit on an instance other than the one the task later resolves. Adding yet another HasComponent guard would only copy the same logic into a third place.

I will make ClientModelTests.Model() internal and have the network test set `_eventManager` on the model it returns. The RuntimeHelpers import then goes. The same shared model, plus an internal WebApiTests.Fake, replaces the other private copies. The shared instance is mutated by several tests, so each test must set the fields it needs before it acts. A run of the network test after the client-model tests, and one before them, should both pass.